The test setup builds the App42 network (provider keys, PlatformNetworkManager, ClientMessageScheduler timings) inline. Other tests need the same wiring, maybe with a different retry interval. Build it in one shared place so the test fixtures don't drift apart, and keep this test's behaviour unchanged.

Right now this test's setup creates a "Network" GameObject and wires everything onto it by hand. It adds an App42Provider and sets its _apiKey, _secretKey and _adminKey through Set. It points PlatformNetworkManager's _provider at that provider. It adds a ClientMessageScheduler with _msgIntervalSeconds 0.1, _msgRetrySeconds 5 and _msgTimeoutSeconds 10. The same block is probably needed by other fixtures. Copying it around invites the copies to drift.

I'll move this wiring into a static helper in the shared test-utilities class, next to the existing managers builder, and call it here with a retry of 5. That keeps every value this test used before. Only the retry interval becomes a parameter, because that is the value callers plausibly want to vary. The interval and timeout stay fixed. A whole-config object would be overkill. This file no longer needs the Framework.PlatformNetwork.App42 using, and the shared class gains it. Existing tests passing unchanged is the check that the scheduler and provider fields still get the same values.